The camera plugins crash when there is no target cat: OnUpdate reads the target's state without checking for null, so the first frame with no target throws. Separately, the camera's Z position is bounded only on the orbit offset, not on its final world position. The camera can therefore drift out of the room along Z, while X is already kept inside. Both camera plugins should tolerate a missing target and keep the camera within the room bounds on both X and Z.

OnUpdate gets the target from ObjectManager.Instance.GetTargetActor() and immediately compares targetActor.state.stateName with CatActor.State.CatBucket. When no target exists, that dereference throws, as the comment warns. The fix is to put a null check in front of the state comparison in the same condition. I prefer this over an early return from OnUpdate, because the later update path copes with a missing target by leaving things unchanged, and I don't want to skip whatever else OnUpdate does. The sibling plugin has the same dereference, and its FixUpdate keeps aiming at the last known position, so it gets the same guard.

For position, X is clamped as lookatPosition.x + point.x, but Z clamps only point.z and then adds lookatPosition.z. The world Z can therefore go past MinZ/MaxZ once the look-at point moves, which is wrong if these are room bounds. I'll clamp the summed Z the same way X is clamped and leave height unclamped, and apply this to both plugins. Tests should pin down that OnUpdate doesn't throw with a null target, and that the camera's world Z stays within MinZ..MaxZ when lookatPosition.z is large.